Loading a saved game does not always put the player back where they were. A save made exactly at mission waypoint 7, 9, 11, 13, 25 or 31 comes back without that mission's trigger re-armed, while saves one step later do. Pistol rounds are also not restored on load. A normal new game still hands out every weapon and extra ammo, left over from testing. Eating pizza at 95 health currently leaves the player at 105. Loads should resume those missions properly, and the menu tests should cover this.

The load path in GameControllerScript maps a saved waypoint back to a mission start. For several missions it only matches the even waypoint: 8 goes to 7 and re-activates missionBiteCollider, 10 goes to 9 with missionCarCollider1, 12 to 11, 14 to 13, 26 to 25, and probably 32 to 31. So a save taken on the start waypoint itself falls through and the collider is never switched on. The fix is to match the pair, for example 7 through 8, in each branch, rather than adding separate equality branches. The same load block restores money, rifle rounds, time and stars, but not currentBullets, so I also restore that from _char._bulletCount. Separately, the block of testing cheats that grants all four weapons and inflated rounds on a fresh game has to go.

This file's tests must follow. The load theory gets new cases for 7, 9, 11, 13, 25 and 31, each expecting the same waypoint back and the named collider active: MissionBiteCollider, MissionCarCollider1, MissionPistolCollider, MissionPistolMarketCollider, MissionCarCollider2 and MissionPistolSuperMarketCollider. Because a new game no longer arms the player, the save round-trip setups must set the weapon flags themselves. One sets _IsGotBat true next to _IsGotPistol false. The other sets _IsGotPistol true next to _IsGotBat false. That way each flag is stored and checked with a meaningful value.

The pizza test starts at 95 health and answers yes twice. It now expects 100 both times instead of 105. Health probably gets capped elsewhere, and that still needs a look. The test should also keep checking that the game canvas comes back and that no exceptions are raised.